Two small helpers are fragile. DisplayImage checks whether the source file exists twice, so its answer can disagree with what it actually did. TaxCode2Type relies on a hard-coded upper bound instead of the real size of the tax type list, so codes can go out of step if that list changes. Both should report results consistently.

DisplayImage checks File.Exists, copies the file if it is there, and then calls File.Exists again to decide what to return. That second check is redundant. It also means the return value reflects a separate look at the file system rather than what the method actually did. I'll restructure it as a guard clause: return false right away when the source is missing, otherwise copy with overwrite and return true. If File.Copy throws, the exception still propagates as it does now. A test should cover a missing path returning false with nothing written, and an existing path returning true with the destination created or overwritten.

TaxCode2Type accepts codes from 1 up to the literal 7 and indexes TaxTypes[taxCode - 1]. If TaxTypes ever has fewer than seven entries, that throws. If it has more, valid codes come back as empty. I'll bound the check by TaxTypes.Length so it matches TaxType2Code, which already derives its codes from the array with IndexOf. A round-trip test should pin this down: every entry maps to a code and back, and 0 or Length+1 yields an empty string.